The text-box display still talks to the old per-feature network client and calls the older float helpers for SmartFox data. The rest of the scene controllers (video boxes, cockpit AR objects, beep alerts) are moving onto a shared room-variable routing layer and one set of SFS helpers. Text boxes should join them, so every feature gets room-variable updates the same way. The visible behaviour must not change: existing boxes update, late joiners still see the current state, and the T debug key still pushes text-box state.

Right now `TextBoxesControl` gets a `Network.TextBoxNetworkClient` from `NetworkManager.instance.GetNetworkClient`. It subscribes to `onRoomStateUpdated` and reads `client.roomState.GetSFSArray("texts")`. For each box it pulls text, scale, enabled, position and rotation using `NetworkUtils.GetFloatObject`, `GetFloatArray` and `CreateVectorFloat`. Nothing is broken in the behaviour. The problem is that this controller is one of several that each have their own client type, and their helper names differ from controller to controller. The sibling controllers are being moved onto `RoomVariableRouter` handlers and `SfsHelpers`, so this one has to move too, or it keeps a dependency on a client path that is being retired.

The new access follows the same pattern the video controller uses. I fetch `TextboxesHandler` from `RoomVariableRouter.Instance.GetHandler<...>()` and cast it, subscribe to `TextboxesUpdated`, and read `Textboxes` where I used to read `roomState`. `GetHandler` appears to return a base type, which is why the cast is needed. The video controller casts the same way, so I keep the form consistent rather than hiding it behind a generic wrapper. The T-key debug trigger becomes `SendTextboxes()`.

Ordering matters. Room-variable data can arrive before `Start` runs, and only later changes raise the event. So the null check on the cached `Textboxes` followed by a manual `OnRoomVariableUpdated()` call has to stay. The unsubscribe in `OnDestroy` must target the same event name, or a destroyed component would keep getting callbacks. The existing null guard on the "texts" array stays as it is.

The helper rename is meant to be mechanical. `GetFloatObject` becomes `SfsHelpers.GetObjectFloat`, `GetFloatArray` becomes `SfsHelpers.GetFloat`, and `CreateVectorFloat` keeps its name under `SfsHelpers`. I need to confirm that these helpers accept the same numeric encodings as the old ones, since the server may send doubles or ints where floats are expected. If they coerce differently, positions and scales could silently change. The 1.5 vertical offset, the `lookAt` branch and the rotation-in-degrees handling all stay as they are. Other files, such as the video, cockpit and beep-alert controllers and the handler classes themselves, are changing alongside this. Anything else still referencing `TextBoxNetworkClient` or `NetworkUtils` needs a look.

A test should show three things. First, a text-box payload delivered before `Start` is applied on start. Second, later updates through `TextboxesUpdated` create, update and toggle boxes with the same position offset, scale and rotation as before. Third, after destroy, no handler call reaches the component. Feeding a payload whose scale and position values arrive as doubles would confirm the helper swap keeps the same numeric results.